When a player searches for a friend by name and the name has leading or trailing spaces, the add-friends screen sends the raw, untrimmed input to the server. The local checks and the applicant match already use the trimmed text, so the server query can disagree with what the screen validated. The search should look up the trimmed name, and a test should guard this.

In AddFriendsUI, the search handler trims the input into `text` and runs its checks and the applicant match on that. When it builds `Msg.GetSimplePlayer`, though, it sets `TargetUName` from `Inp_Name.value`, the untrimmed field. A search for " Dan " is therefore checked as "Dan" but sent with the spaces, and the lookup probably fails. The fix is to send `text`, the same value everything else uses. I prefer this to trimming the raw value a second time at the send site, because one trimmed value should drive the whole flow. The comment above that line needs updating to match.

For the test, the `Find` helper types through `Program.Execute("type ...")`, which parses a space-separated command line. It would probably lose the surrounding spaces, so it cannot exercise this case. I'll set `UIInput.value` on `NameInput` directly, drop the unused `wait` local, and compare the row's `lbl_Name` against `name.Trim()`. Existing callers pass plain names, so their behaviour is unchanged. A new fact that calls `Find(" Dan ")` then pins down that a name padded with spaces still finds the player.